When the database connection cannot be opened, or a transaction cannot be started, while saving a city record, the exception escapes the method's own error handling. The failure should be logged and shown to the user through the method's usual error message path, like any other save error.

Right now the method calls DataConnection.Connection.Open() and BeginTransaction() before the try block. If either throws, for example because the server is unreachable or the connection is already open, the catch never runs. The error skips General.WriteINPaHistoryForLog and the Msg_OK dialog, and IsOk is never set explicitly. The fix is to declare Transaction as null outside the try, then open the connection and begin the transaction as the first statements inside it. That way the existing catch handles these failures like any other.

Once that happens, Transaction can still be null when the catch runs, so calling Rollback needs a null check first. Otherwise a NullReferenceException would hide the real error. Whether the connection gets closed after a failed Open should still be looked at in the code after the catch. A test should force Open to fail and check that the error is logged, a message appears, and no NullReferenceException is raised.